The string editor's EditValue code names its dialog variable with the misspelling "editorConrol", though the variable holds a form, not a control. It also casts the ShowDialog result to DialogResult when that result is already that type. This makes the code harder to read. It should be tidied with no change in behaviour.

Today EditValue gets the IWindowsFormsEditorService. It creates a SelectStringEditorForm in a local named editorConrol, sets its Value from the incoming value cast to String, and shows it through ShowDialog. It wraps the result in an explicit (DialogResult) cast that does nothing, because ShowDialog already returns DialogResult. On OK it copies Value back, and then it disposes the form. The name is misspelled and also wrong, since the object is a form. I'll rename it to editorForm everywhere it appears and drop the cast. The same cleanup is happening in the sibling designer classes, with clearer local names and no pointless rethrow blocks.

I'm keeping the flow as it is. One option is to wrap the form in a using block. That would be a small improvement, but it changes how disposal is structured, and this pass is meant to touch names and the cast only. The null check on editorService stays. The path that skips the write-back on Cancel stays too, so the original value is still returned. There is no new logic to test, but a check that Cancel leaves the value unchanged and OK returns the edited string would lock the behaviour in.